Three member-card methods, MemberPointAdd, MemberPointReduce and MemberOperRecord, name their card-account-type parameter `userType`. The value is the card's usage/account type, not a kind of user, so the name misleads anyone who reads the code, the XML docs or the generated service contract. It is also probably out of step with what the rest of the project calls this value. Rename the parameter to `useType` everywhere in these three methods, including the doc comments. The meaning, the order of arguments and the SQL each method produces must stay exactly as they are now.

Each of these methods builds a single `execute psal_save_card_reco_webservice` statement. The card number goes first, and the second argument is the card account type, documented as 卡账户类型. The parameter carrying that value is named `userType`, and the doc comment repeats that name. But the value is not a user kind. It is the type of account on the card that the points or amount apply to. The name reads like a typo of "use type", and it invites callers to pass a user role instead of the card's account type. The fix is to call it `useType` in all three signatures, all three SQL builders and the two param doc comments that mention it.

I am renaming in place rather than adding overloads or a differently named wrapper. These methods are plain string-parameter entry points, and a second signature would only add confusion. The behaviour does not change. `SqlText(useType)` lands in the same position as before. In MemberPointAdd and MemberPointReduce it follows `SqlText(cardNo)` and comes before tradeNo, storeId, the literal '7', the points value, operUser, cardBillNo and correctFlag. The one difference between those two methods stays as it is: Reduce passes the points through `SqlNegative`, so 100 becomes -100. MemberOperRecord keeps its empty bill number and trailing 0 correction flag. The log messages stay the same too.

The edge to watch is parameter names as part of a contract. C# callers that pass arguments by position are unaffected. Any caller that uses named arguments (`userType: ...`) will stop compiling, so I will search the solution for such call sites. The namespace suggests this might sit behind a web service layer. If these methods are exposed as web methods, the parameter name becomes the SOAP or form field name. Clients sending `userType` would then have the value silently bound as null, and `SqlText(null)` would produce an empty type in the SQL. I still need to check how these methods are exposed and whether any external client sends the old name. If one does, the rename has to be coordinated with it.

I will also check whether other methods in the file, outside these hunks, use `userType` for the same meaning. If they do, I should rename them too for consistency, unless they mean something else there. I will look at the MemberOperRecord summary as well. It has no param tags, so nothing there needs renaming. And posNo is still accepted and unused, which the existing comment already says. I am not changing that.

A test should pin down the exact SQL string for each method given fixed inputs. That confirms the account type still appears as the second quoted argument, Add uses the positive points and Reduce the negated value, and MemberOperRecord ends with `'', 0`. If there is a service-level test, it should also send the parameter as `useType` and check that the value reaches the statement.

Nothing else in the file should need to change, because the rename is local to each method body.